EdgeLink result parsing is unreliable. Offline-approved and offline-declined replies come back with no card details or approved amount, as if they had failed outright. On a successful reply, the extended entry data fields are read from the wrong delimited part, so account number, amount and the other fields come out wrong or missing. On machines with a comma decimal separator, such as a German locale, the approved amount and the card balance are misread. Offline replies need their fields parsed like successful ones, and amounts need to parse the same on every locale.

The parser converts rawResultsParts[0] to an EdgeLinkResponseCode. If the status is anything other than Success, it keeps only the last delimited part as ResponseDescription and stops. The comment just above that test already speaks of "Success or an offline variant". In practice, OfflineApproved and OfflineDeclined both fall into the early exit. An offline approval therefore carries no account number or approved amount, even though the terminal sent them. I will widen the condition so those two statuses continue into field parsing like Success, and update the comment to match. Every other non-success code keeps the short path.

The second problem is where the field data is read from. The guard checks that rawResultsParts[resultIndex + 1] is non-blank. The Substring call, though, reads from rawResultsParts[resultIndex + 2], which is the part later assigned to XCAccountId. The header and the packed values live in the same delimited part. The first 140 characters are 35 four-digit lengths, padded out to the 668-character header, and the values follow from offset 668 on. Reading from resultIndex + 1 puts the read in the part the guard actually checked. I am keeping tcr at 668 and the running-offset loop as they are. The header comment currently reads as though 668 follows directly from the 35 lengths, so I will reword it to say the lengths are the first 140 characters of a 668-wide header.

Third, Convert.ToDecimal with no provider uses the current culture. Under de-DE, "12.50" parses as 1250 and "75.00" as 7500, with no exception raised. The terminal always sends a period, so ApprovedAmount and both Balance assignments should parse with CultureInfo.InvariantCulture. I thought about using decimal.Parse with explicit NumberStyles. Passing the invariant provider to the existing Convert calls is the smaller change and keeps the empty-balance-to-zero fallback unchanged. The HostPay payload builders have the mirror-image problem: they write AuthorizationAmount and TaxAmount with Convert.ToString, and those should also be written invariantly in the same change.

Some edge cases stay as they are. A declined reply such as "1~Declined by issuer" still takes the short path and sets only its description. An empty balance part still yields 0.00M. If a length in the header is wrong, every later field still shifts, because fields are packed back to back. That is expected behaviour, and the fix does not try to guard against it.

The existing test builds its reply with the header and the values in separate parts separated by a run of 668 spaces. That matched the old buggy read, not the real layout. It has to be rebuilt with the header padded to 668 and the values in the same part, followed by an account-id part and a balance part.

The test should then assert XCAccountId alongside the balance. It should switch CurrentCulture to de-DE, restoring it in a finally block, and check that Balance is still 75.00. It should also build an offline variant by replacing the status code, and assert that the masked account number and the 12.50 approved amount come through. That offline reply's balance comes out as 0.00, and the test should pin that too. The HostPay tests should check "20.00" and "1.25" under the same culture.